The GPS hook converts vectors with static-style calls like VrageTypeConvert.ToSerializedVector(gps.Coords). Elsewhere the code already uses the extension form, e.g. LastDeathPosition.Value.ToSerializedVector(). This inconsistency makes the hooks harder to read. Bring the GPS conversion in line with the fluent style, with no change in behaviour.

In GpsHooks, when a GPS entry is turned into its serialized form, Position and Color go through explicit static calls: VrageTypeConvert.ToSerializedVector(gps.Coords) and VrageTypeConvert.ToSerializedVector(gps.GPSColor.ToVector3()). PlayerIdHooks already calls ToSerializedVector as an extension on a vector. So the method is probably declared as an extension in VrageTypeConvert, and the static form is just an older style. That still needs a quick check. If the type is a plain static class without `this` on the parameter, the fluent calls will not compile. In that case I would rather add the modifier than leave the call sites mixed.

The rewrite is purely syntactic and compiles to the same calls, so the serialized Position and Color values stay the same. The other fields in the initializer, such as the zero-to-null mapping for ContractId and EntityId and the DiscardTime calculation, remain as they are. This belongs to a wider tidy-up that also includes the null-pattern cleanup in PlayerIdHooks and the variable renames in SpawnUtils. No new test is needed beyond confirming that it compiles and that GPS round-trips still produce the same coordinates and colour.